The `init` method that sets up a unit has two parameters whose names hide what they do. `vip` actually carries a table of skill levels keyed by skill id. `is_Torch` actually decides whether the unit goes on the enemy layer (team_1), which also means it cannot be aimed by dragging. That flag also clamps every skill's level. Anyone calling or reading `init` has to trace the body to learn this. The parameters should have names that say what they are, and behaviour should not change.

Today `init(json, subType, vip, is_Torch, tag, backExp)` stores `vip` straight into `buffInstances`. Later it reads per-skill levels out of that table with `ReadOr<int>(buffInstances, jskill.id, -1)`. So `vip` is a skill-level map, not anything to do with VIP status. `is_Torch` picks the layer: when it is true, the unit goes on `LayerKind.team_1`, which the comment says OnDrag ignores, and otherwise on `LayerKind.Team`. The same flag also forces every skill's level to `Clamp(BreakShift, 0, rMaxLv)` and ignores the table. In effect it marks an enemy unit. I rename the parameters to `skillLevels` and `isEnemy` and keep the defaults (`null` and `true`) and the parameter order as they are.

The rename touches only names. Positional callers are unaffected. Any caller that uses named arguments (`vip:` or `is_Torch:`) breaks at compile time, so I still need to search for those and update them. I also update the skill-loop comment so it refers to `isEnemy`. I am not renaming `buffInstances` itself, even though it holds skill levels too. It is a field, and other code probably reads it, so renaming it would reach further than this cleanup should. While I'm at it, I fix the misspelt local `degress` to `degrees` in the hit-fly rotation code in another file.

No logic changes, so a test only needs to confirm the behaviour is the same. With the flag true, the unit lands on team_1 and all skills get clamped levels. With it false, the unit lands on Team, skill 0 is still clamped, and other skills with a missing or negative entry are skipped.